The pricing test that types a price into the first line of the stuff-line grid and then saves stops working once that grid is a DevExpress grid view. The test should enter the price through the grid's own editing path, so it still checks that a typed but uncommitted price is saved.

Right now the test finds the GridControl named gridStuffLine on the pricing form and takes the single DataGridView among its controls. It sets the current cell to colPrice in row 0, calls BeginEdit, writes "100" into EditingControl.Text, calls EndEdit, moves to row 1 and clicks btnSave. With the grid backed by a DevExpress GridView, the DataGridView's editing control is probably not where the value lands, so the typed price never reaches the line. The DevExpress view named gridViewStuffLine exposes EditingValue, and that is the value the editor actually commits.

I am changing only the step that types the value, so it sets EditingValue on the view instead of the DataGridView text. I keep BeginEdit, EndEdit and the cell moves as they are, so the scenario of typing in the first line and then clicking the second stays intact. I still need to check that other tests and helpers using the DataGridView lookup work with the migrated grid. The test should pin down that the saved first line carries the price 100.